When two bombs sit within each other's blast range, one explosion sets off the other, and that one sets the first off again. The result is repeated explosions and chain effects. Each bomb should explode at most once, and a defused bomb should still never explode.

Right now Explode in DetonatorController only refuses to run when isBombDisposed is true. Nothing records that a bomb has already gone off. Another bomb's blast probably calls Explode on every detonator within range, which is 8 by default. If two live bombs are in each other's range, each triggers the other again and again. The visual and camera effects replay, and the loop may never settle. The existing isExplosionStartrd flag sounds related, but I can't assume it covers this path. Its role elsewhere still needs a look, so I'd rather not overload it.

I'll add a private isExploded field. Explode will return early when it is set, and it gets set right after the early-return check and before any side effects such as hiding exlosiveBarrel. Setting it that early means a nested call that re-enters during the blast also returns immediately. A test should set two bombs in mutual range, detonate one, and assert that each explodes exactly once. A disposed bomb in range should not explode at all.